The trigger editor dialog still uses the designer's default names, label1 and label2, for the two labels in its Settings group. One is the caption for the trigger-kind combo box ("Begin the task:") and the other is the caption for the start date and time pickers ("Start:"). These generic names say nothing about what each label is for. They also break the m-prefixed naming used by every other control on the form. Please give both labels descriptive names that follow that convention, so the form reads consistently and is easier to maintain. Nothing the user sees should change.

Each trigger kind in mKinds is a choice in the form's combo box. Every control on the form uses an m prefix: mSettings, mKind, mStartDate, mStartTime, mOK and mCancel. The only exceptions are the two labels in the Settings group box, label1 and label2. InitLocalizedStrings sets their text from LocalizedStrings ids 56 and 57. InitializeComponent creates them, adds them to mSettings, and gives them location, AutoSize, TabIndex, Name and default Text. So the problem is readability and consistency, not behaviour. Anyone reading the localization method has to go to the designer code to find out which label is which.

I will name them after the control each one captions: mKindLabel for the label next to mKind, and mStartLabel for the one next to the start pickers. Tying the names to their partner controls makes it clear why each exists. It also keeps the names valid if the captions or the localized wording change later.

The rename has to reach every use in the file. That means the field declarations and the two assignments in InitLocalizedStrings. In InitializeComponent it means the constructor calls, the two Controls.Add calls on mSettings, the section comments, and every property assignment. I also want to update each label's Name property to the new identifier, so that runtime lookups by name and the designer stay in line with the field. I keep Location, TabIndex, AutoSize and the default Text exactly as they are. The order in which controls are added to mSettings stays the same too, so layout and tab order do not move.

One edge case is anything that finds these labels by their Name string or reflects on the field names. I should search the project for "label1" and "label2", along with any resource file tied to this form. A .resx that keys entries by control name would need the same rename, and so would any external code that touched these private fields, though private access makes that unlikely. The form probably has a designer-managed partial or resource file, and that still needs a look. Beyond that, nothing outside this file should be affected.

Testing is light because behaviour should not change. The project should compile with no leftover references to the old names. When the dialog opens, the Settings group should still show "Begin the task:" and "Start:" in the right places, with localized text applied through ids 56 and 57. The tab order and the alignment with mKind and the date and time pickers should be unchanged. A check that the labels' Name values equal "mKindLabel" and "mStartLabel" would confirm the rename reached the designer properties as well as the fields.